In RequiredIfVisibleAttribute, the local variable holding the value of the absence flag is named isAbsenceTypeVal. That suggests an absence type rather than the boolean flag it really reads. The name should say plainly what the value is, so the validation logic reads clearly. Behaviour must not change.

In IsValid, the attribute looks up two properties on the object being validated: isAbsenceProperty and absenceTimeRecordDetailProperty. It reads both values. It reports a missing value only when the absence flag converts to true, the detail value converts to zero, and the inner Required attribute rejects the value. The local for the flag is called isAbsenceTypeVal. That is misleading, because it reads like a type or enum value, and it uses an abbreviation that does not match the property variable it comes from. I am renaming it to isAbsenceValue so it pairs with isAbsenceProperty and reads the same way as absenceTimeRecordDetailValue.

This is a rename inside the method only. The Convert.ToBoolean and Convert.ToInt32 calls, the null handling the comment describes, and the inner Required check all stay as they are. Nothing outside the method refers to the local, so no other code needs to change. I am also making the same naming cleanup in DynamicValidationAttribute.getPropertyValue. Existing tests should pass without any change. A test that pins down the unchanged behaviour would check that a null or false flag passes, and that a true flag with a zero detail value and a blank value fails.